The device tests can hang when a test resets the backend stand-in. Stopping and starting the in-process server from the thread running the app's main looper can deadlock, so tests after a backend reset can stall. Resets need to finish reliably so the suite can run end to end.

NovoBackend stops any running server by blocking on servidor.StopAsync().Wait(), then starts a fresh one with Servidor.Iniciar on the same thread. The tests drive the app from the thread that owns the main looper, which probably has a synchronization context posting continuations back to that looper. The server's awaits resume on the looper, but the looper is blocked in Wait, so nothing pumps it and the call never returns. Starting the server probably has the same problem, because Iniciar is called synchronously and may await internally.

I'll push both calls onto the thread pool with Task.Run and block on the outer task, using Wait for the stop and Result for the start. Continuations then run on pool threads with no captured looper context. Adding ConfigureAwait(false) inside the server would need every await there to be audited, so wrapping at the call site is the smaller fix. The null check on servidor stays. A test should pin down that several tests calling Logar in a row, including the aceitePendente variant, each get a fresh backend without hanging.